The magnetic presence test for the DUT (TD_5_1_1) records the wrong result. It ignores whether the operator clicks PASS or FAIL in the prompt. The recorded outcome should match the button the operator actually picks, so that test reports reflect what was observed.

Right now the handler parses ObjReply.UserTextBoxInput into a TestResult. This prompt offers a choice list of "PASS" and "FAIL" and no free-text entry, so the text box field is probably empty. That means Enum.TryParse fails and outcome stays at default(TestResult), whatever the operator chose. The PASS branch that follows then runs off that default and not off the operator's answer. The operator's selection from that list comes back in SelectedComboBoxValue, so that is the field to parse.

I am keeping TryParse and the default fallback rather than switching to Enum.Parse. An unexpected or missing reply then still records a result instead of throwing mid-test. The comment needs rewording to describe the new source. Other test cases that show option lists probably have the same mistake and need a look. A test should check that a reply selecting "FAIL" records FAIL and one selecting "PASS" records PASS, even when UserTextBoxInput is empty.